When the diagnostic request dump logs a request body, it either throws because the body stream can't be rewound, or it fails because synchronous reads are disallowed in ASP.NET Core. The body should be logged and still be readable by later handlers.

Today the code reads the body with a StreamReader only when ContentLength is greater than 0, appends it to the log with ReadToEnd, and then calls Seek(0, SeekOrigin.Begin) so later handlers can read it again. As the existing comment says, that Seek needs a seekable body stream. A raw ASP.NET Core request body usually isn't seekable, so Seek throws. ReadToEnd also does synchronous I/O, which the server probably rejects by default. Calling EnableBuffering on the request before taking Body swaps in a buffered, seekable stream, so the rewind works. Reading through ReadToEndAsync avoids the synchronous-read restriction.

I block on the result with GetAwaiter().GetResult() rather than making the method async, because its signature and callers would otherwise have to change. Those callers still need a look. The reader stays undisposed so the body isn't closed. A test should post a non-empty body, check that it appears in the dump, and check that a downstream handler reads the same content.